The Game 25 scroll-item script reaches the root UI object through `UIGame25Root.Instance`. Other Game 25 scripts use other spellings. The multiplier item uses `UIGame25Root.self`, and the rule panel also uses `Instance`. With several ways to reach one singleton, the code is hard to follow and breaks easily when the root class changes how it exposes itself. I want every place in the reel scroll item that pulls a sprite from `m_BothScrollIcon` to reach the root through the single standard accessor, with no change in which sprites appear or when.

The scroll item reads `UIGame25Root.Instance.m_BothScrollIcon` in four places. The first is the end-of-spin branch, where `jiluNum` reaches `quanshu * 7` and rows 6, 0 and 1 get the `resultImg` sprites. The second is the per-step update, which sets a row from `rangeImg[jiluNum]` only while `jiluNum` is below `rangeImg.Length`, so a recycled row past that point keeps its old sprite. The third is the `SkipA` early stop at `pauseNum`, which sets the same three rows to the results. A fourth read is in the initial fill loop over `item`.

The trouble is that the root's accessor is spelled differently in different places. `Instance` is used here and in the rule panel, and `self` is used in the multiplier item. I'm moving all Game 25 callers to `UIGame25Root.GetInstance()` so there is one entry point, and I'm doing this file together with the multiplier item and the rule panel. I'm not adding a local cached field for the root. That would mean deciding when to capture it relative to the root's own setup, which is a lifetime question this cleanup doesn't need to answer. A per-call lookup keeps timing identical to what happens now, as long as `GetInstance()` returns the same object the old property did. I still need to check that in the root class. I also need to search the rest of the project for leftover `UIGame25Root.Instance` or `.self` uses, and decide whether the old members stay as aliases or get removed once nothing references them.

The edge cases are about keeping the current behaviour intact. The `jiluNum < rangeImg.Length` guard and the result-row indices 6, 0 and 1 must stay as they are. The reset of `jiluNum` to 0 before `Continue()` has to stay too. If `GetInstance()` could return null before the root initializes, the first-fill loop would start failing where it didn't before, so its semantics are worth confirming.

A test should check three things. After a full spin, rows 6, 0 and 1 show `m_BothScrollIcon[resultImg[0..2]]`. With `SkipA` set, the same result sprites land at `pauseNum`. The initial fill maps `item[i]` to `m_BothScrollIcon[rangeImg[i]]`. If the project compiles with the old accessor removed, that confirms no reference to it is left.